The network test asserts that the ping state is PingIng right after TestConnection. It then waits for PingOk. This depends on timing and on whatever ping host the settings supply. The test should pin down both outcomes deterministically: still pending when a ping cannot answer, and OK when it can.

Right now the test calls network.TestConnection() once, asserts PingState.PingIng straight away, and later waits in Settle for network.PingState to become PingOk along with the other callbacks. With a loopback address a reply can come back almost at once, so the immediate PingIng assertion races the reply. Its outcome also depends on the pingHost value in m_Settings. Ping probably takes only an IP address, so a host name never gets a reply. That gives me a reliable way to keep the state at PingIng.

So before the first TestConnection I set m_Settings.JsonObject["pingHost"] to "localhost" and assert PingIng, with a comment saying why no reply comes. Then I switch pingHost to "127.0.0.1" and call TestConnection again, so the existing Settle condition on PingOk is met by a real reply. Both states are then covered without timing luck. I still need to check that TestConnection reads pingHost from settings on every call and that a second call replaces the pending ping.